Blocking as a warrior with the first special skill should reflect part of the incoming damage back. The damage code in Creature still uses a special-skill name and an arrow-setup argument name that no longer match, so the project cannot build and the reflection is lost.

When a Character blocks, Creature scales the damage by BlockDefence. If the controller's warriorSkill_Special is the first special and DamageMirror is active, it sends back 25% plus 2% per warSpec1 of the reduced damage. With an arrowSource, it does this as a reversed copy of the arrow; otherwise it goes back to the source Controller. The guard still compares against spec1_shieldTheif. The WarriorSkillsSpecial enum now lists spec1_block, spec2_getPain and spec3_hollowBlock, and its comment says the value is saved as an int in slot order. So spec1_block, at index 0, is the skill this code means. I keep using the enum member rather than a raw 0, so the intent stays readable.

The arrow copy passes the controller to ArrowController.Init as a named argument called ctrl. The parameter is probably named source now, and it should be checked against Init. The damage formula, the negated direction and the Controller fallback all stay as they are. The WarriorSkillsSpecial switch in Controller.Block still needs a look to confirm it uses the new names too. A test should check that a blocked arrow with spec1_block and DamageMirror spawns a reversed arrow. The arrow should carry the expected share of damage and the blocker's controller as its source. The other specials should produce no reflection.